The DWG readers in CADMonomer each start a Teigha runtime Services object before opening a drawing and dispose it at the end of the method. If reading the file or walking its blocks throws, that final dispose never runs, so the Teigha runtime is left alive after a failed read. Services should be released on every exit path, normal or exceptional, and still only after the database is closed.

Right now the text reader, GetWindowInfo and GetAllBlocks each create a Services instance as a plain local, open a Database in a using block, do their work, and call svs.Dispose() as the last statement before returning. The comments even admit it: an exception inside the using blocks skips this Dispose, and it is skipped if the read throws. A bad DWG path, a corrupt file or a cast failure while iterating entities leaks the runtime services. The column readers and the other reader with the layer-name early return follow the same pattern, so they need the same treatment.

I could wrap each body in try/finally, but a using declaration (using Services svs = new Services();) fits better: it disposes at the end of the enclosing method scope on every path. Because it is declared before the Database using block, it is disposed after the database, which keeps the required ordering, services first in and last out. In the text reader the out parameters and the return value are assigned before the scope ends, so nothing changes for callers. Where a method returns early before Services is created, nothing is allocated anyway. The explicit Dispose calls must go so Services is not disposed twice, and the comments that describe the skipped dispose need rewording. A test should pass a missing or unreadable DWG, expect the exception, and then confirm that a following successful read still works.